The service host class is split over several partial files, and some of its members and class-level attributes are declared in more than one of them. Members such as the callback events (ActivityCreated, DataObjectsChanged, DataObjectsDeleted) and RestoreDataObject in this file probably clash with declarations elsewhere, and the project will not build cleanly. Each member of cXPEServiceHost should be declared exactly once, with the same behaviour that clients and callers rely on today. The interface contracts, callback events and restore behaviour must stay available, so the service keeps working while its code is easier to maintain.

This partial file of cXPEServiceHost declares three public events, ActivityCreated, DataObjectsChanged and DataObjectsDeleted. Each one implements the matching event on XPressEntry.IXPressEntryAPICallbacks. The file also holds RestoreDataObject. That method finds the parent table name through the ParentTable attribute on the type for the given ApplicationDataTypes. It builds a WHERE clause on id, and falls back to external_id only when id is 0 or less. Any single quotes in the external_id are doubled. It then runs an UPDATE that clears deleted_at and sets updated_at to NOW(). After that it re-reads the object by id or by external_id and passes it to DataObjectsChangedCallBack, swallowing any exception. It calls UpdateCachedVersionsResponse in every case and returns whether any row changed. It has no Implements clause, so nothing ties it to an interface.

Other partial files of the same class are being tidied at the same time. The ServiceBehavior and DesignerCategory attributes are being dropped from some files, CancelMuster and GetScannedMusterUsers are being taken out of two different files, and several callback subs are changing which interface members they implement. The pattern looks like members and attributes that ended up declared in more than one partial file. In VB.NET a duplicate event or a duplicate method with the same signature in the same class is a compile error, and so is a second Implements of the same interface event. The likely cause of this file's problem is that these events and RestoreDataObject also exist in another partial file. I still need to confirm that before relying on it.

The simplest fix is to delete the copies here and keep one declaration of each. The alternative would be to keep these and delete the others. I would rather not decide that by this file alone. The other copies probably sit beside the code that raises DataObjectsChanged and the other callback events, and beside the rest of the data-object API, so keeping them there makes more sense. I will not rename or overload RestoreDataObject to dodge the clash, because callers expect a single method.

Before removing anything, I need to check a few things. Every IXPressEntryAPICallbacks event (ActivityCreated, DataObjectsChanged, DataObjectsDeleted) must still have exactly one implementing declaration somewhere in the class, or the interface will be left unimplemented. The remaining RestoreDataObject should behave the same way: a positive id takes priority over external_id, quotes are escaped, callback failures are swallowed, and the cache refresh runs even when no row changed. If the other copy differs, I should reconcile them rather than lose behaviour without noticing. Callers of RestoreDataObject need to resolve to the one that remains.

For tests, the project should compile with each member declared once. A client subscribed to DataObjectsChanged should still get the callback after a restore. Restoring by id, by external_id containing an apostrophe, and with neither given should return the same results and error text as before. The last case should return False with "Must Specify id or external_id to restore."